When an assignment's name and its active state are edited together and saved, only the rename is stored and the active-state change is quietly lost. Users then have to save a second time to activate or deactivate it. A combined edit should keep both changes.

The update method loads the stored assignment by Id. If the name differs, it copies the new name onto the record, onto the first task and onto that task's first application, then calls AddOrUpdate. The existing comment says only one kind of change is applied per call and an ActiveState change sent with a rename is dropped. That is the bug: in the rename branch, modifiedData.ActiveState is never copied onto oriData. The smallest fix is to copy ActiveState inside that branch before AddOrUpdate and to rewrite the comment to match. I keep the rest of the branch structure as it is. Presumably a later branch already handles an ActiveState-only edit, but I still need to check that.

The rename path still assumes TaskList and its ApplicationList each have at least one element. I am not changing that. Tests should cover three cases. A rename together with an ActiveState flip must persist both the new name and the new state. A rename alone must leave the state unchanged. An ActiveState-only edit must behave as it does now.